Drill hitboxes ignore the player's critical-hit damage bonus. A crit is flagged, but the damage dealt is the same as a normal tick. Drill hits should deal the crit-modified amount so that crits behave the same as they do on other weapons.

Inside Update, hitboxes fire every 0.25 s while enabled. Each tick passes the raw DamageMultiplier to ActivateHitboxWithPlayerModifiers for every entry in DrillHitboxes. The summary comment says this outright: localDamgeMult only supplies the crit flag. So the crit roll sets isCritical, but the computed multiplier never reaches the damage. That is why drill crits look like crits yet deal normal damage. The fix is to pass DamageMultiplier multiplied by localDamgeMult and keep the isCritical flag as it is. The field name is misspelled, but I leave it alone to keep the change small.

One thing still needs a look. Downstream code may already apply a crit multiplier when isCritical is true, and if so, crit damage would be doubled. I also want to confirm that localDamgeMult is 1 on non-crit ticks. I'll update the summary comment to match the new behaviour. A test should check that a critical tick deals DamageMultiplier times localDamgeMult and a normal tick deals DamageMultiplier unchanged.